The FIAS entity classes, BirthPlaceDescription among them, carry serialization attributes that point at an unclear namespace `l` and an attribute `Json.cr`. These probably do not resolve to anything real. As a result the JSON property names such as "allResolved" and "fiasId" cannot be relied on to bind. The classes need to serialize with Newtonsoft.Json under the same camelCase names.

BirthPlaceDescription imports a namespace named `l` and marks each property with `[Json.cr("...")]`. The names are "allResolved", "oksmCode", "fiasSuggest", "fiasId" and "fiasLevel". It is unclear what `l` or `Json.cr` are. The intent is plainly a JSON property-name mapping, and the surrounding code clearly expects Newtonsoft. So I will import Newtonsoft.Json and use `JsonProperty` with exactly the same string arguments. That keeps the wire format identical. In this file I use the using directive rather than fully qualifying each attribute, because the file already had a single using for the old namespace.

The same pattern runs through the sibling entities. The suggest/fiasId/level class gets the same import swap. HouseInfo, GarHouseInfo and the address-object class use the fully qualified `l.Json.cr` form, so there I will write `Newtonsoft.Json.JsonProperty` in full. I am keeping the empty name on Ifnsfl as it is, and that probably deserves a separate look. Other files likely need the same sweep. A test should round-trip a BirthPlaceDescription, including a null `FiasId`, and check that each camelCase key maps to the right property.